The integer list type used across the codebase has an unreadable name, z2uZ, that says nothing about what it holds. It appears in pattern filters, data set info, PDF codecs, layout code and tests. I want it to carry a descriptive name everywhere it is used, so readers can tell at a glance that these fields and locals are growable lists of ints.

In PatternStringFilter, m_patternLengths is declared as z2uZ. It is created fresh in three methods whenever m_patterns is null and the pattern is non-empty, and each time it is handed to zMlZ.parsePattern_TextBox, which fills it. Nothing about the name tells a reader that it is a list of ints. The same type backs fields like DataSetInfo.Options, FieldListInfo.FieldAttributes, OZCErrorMsgLoader's index, and PDF xref offsets. One utility file even aliases it locally as IntVector, which probably shows how people already think of it.

I'll rename the type itself to IntArray rather than add more per-file using-aliases. Aliases would leave the cryptic name in public signatures such as the zOsZ and OZCErrorMsgLoader constructors. The rename is purely nominal, so behaviour and members like Add and Copy must stay the same. Every reference has to change at once or the build breaks. That covers fields, locals, generic arguments like OZList<IntArray>, the IntVector alias, and the test that qualifies the type through OzEngine::. A full compile plus the existing tests, including the right-axis test that builds a sides list, should confirm nothing else depended on the old name.